The support-email code in the troubleshooting window keeps the localized "describe the problem" prompt in a variable called messageE. The name says nothing about its contents, which makes the body-building line harder to read. It should have a clear, descriptive name, and the email text must stay exactly the same.

When sendAddr is set, the method fetches LangElement.TSDescribeProblem into a local, messageE, and joins it into the format string for the email body. That body holds the device id (the Android ID on Android, otherwise SystemInfo.deviceUniqueIdentifier), the bundle version and the device model. The local is used only in that one string.Format call. The trailing E in its name is unclear, and "message" suggests the whole email, not the prompt line that comes before the user's description. I'm renaming it to problemPrompt, which says what it holds and where it goes.

This is a rename only. The subject, the format string, its arguments and the AppController.SendEmail call stay as they are, so the email text does not change. I'm also renaming qWindow to infoWindow in the RateWindow no-internet branch, since that local holds an InfoWindow. No test should need to change. The existing checks of the composed body, if there are any, should still pass without edits, and a search for messageE should turn up no other uses.